The extended button controls leak GDI resources while painting. Each repaint creates new brushes, a dotted focus pen, a gradient brush and a graphics path, and nothing ever releases them. Controls that repaint often, such as on hover, click and focus changes, can slowly exhaust GDI handles in a long-running form. Painting should release every drawing object it creates as soon as it has used it. What appears on screen must stay exactly the same: background clear, white underlay, gradient face, bottom and right shadows, focus rectangle and text.

The paint handler does its work in layers. It clears the clip rectangle with the parent's BackColor, then fills a white underlay. Over that it lays the vertical gradient through LinearGradientFill, then fills the bottom and right shadow strips in ShadowColor. When the button is focused and not readOnly, it draws a dotted black rectangle, and when Enabled is true it draws the text in ForeColor. Every one of these steps creates a fresh SolidBrush or Pen inline and then drops it. LinearGradientFill creates a LinearGradientBrush and fills a GraphicsPath, and it leaves both undisposed as well. All of these wrap native GDI+ objects, so the finalizer is the only thing that ever frees them. Under frequent repaints, MouseActionType changes and focus changes, that adds up.

For the one-shot brushes, I'll wrap each one in a single-line using block right where it is used. That keeps the drawing order and the coordinates untouched. The white underlay doesn't need its own brush at all: Brushes.White is a stock brush, so I'll use it directly. I must not dispose that one. The dotted focus pen needs its DashStyle set before it draws, so I'll keep the local and dispose it right after DrawRectangle. In LinearGradientFill I'll dispose the gradient brush and the path after FillPath. I still need to confirm that graphPath is created inside that method and not handed in or cached somewhere. The else branch for disabled text probably draws in gray, and it should get a look for the same kind of inline brush.

The same pattern shows up elsewhere in this namespace, so I'll fix those in the same pass. The other button's enabled text draws with a SolidBrush of TextColor. The group button creates a Pen on every paint and a Bitmap copy of Image that it makes transparent before drawing. The list-display forms are shown with ShowDialog and never disposed. None of that changes behaviour. It only releases what is created.

Leaks are hard to assert directly, so a test should mainly pin down that nothing visible changes. Paint the control into a bitmap in normal, clicked and focused states, and in both enabled states. The pixels should match what they were before, with the shadows, the gradient and the focus dots all in place. A loop that repaints many times and checks that it doesn't throw would guard against a disposed stock brush or a double dispose. Any such test has to give the control a parent, because the clear step reads Parent.BackColor.